In the trimmer transformation code, the feedback limit computed for the LimitModifier and AntiFeedbackFMSwitch handlers sits in a local named `num`, which says nothing about what it holds. Give it a name that states its meaning, so readers don't have to trace the helper calls. Behaviour must stay exactly the same.

Right now, when the parsed handler is LimitModifier or AntiFeedbackFMSwitch, the code calls FeedbackHelper.CalculateFeedbackLimit with this.gainLegalizer and arguments. It stores the resulting double array in `num` and passes it straight to FeedbackHelper.SetFeedbackLimit. The name `num` is vague, and it also suggests a single number rather than an array, so I'll rename it to `feedbackLimit` to match the helper it comes from. The same cleanup happens alongside in TinnitusVolumeControlOnOffValidation, where `flag` becomes `volumeControlsDisabled`, so this is a readability pass, not a logic fix.

The variable is local to that if-block and used only once, so I could inline the call. I'll keep the separate variable anyway, because a named intermediate is easier to read and to break on while debugging. No other code has to change. Behaviour is unchanged, so existing tests covering the two handlers should pass as they are, and I don't need a new one.